The quote-fingerprint and template-fingerprint category settings windows both show the same generic SDF category-type caption as their title. Each window should carry its own localized category name, so administrators can tell which kind of fingerprint category they are editing.

Right now the quote fingerprint form hands its resource provider to the shared base DlpFingerprintCategorySettingsForm. That base builds the window title from GetString_DlpCategory_SdfCategoryType() for every derived form, which is why quote and template windows end up with an identical title. Since the title is read before the derived constructor body runs, I can't fix it by setting it later in the derived class. The base constructor itself has to take the title.

So the base will accept a caption string, and each derived form resolves its own: GetString_DlpCategory_QuoteFingerprinting() here and GetString_DlpCategory_TemplateFingerprinting() in the template form. Both extension methods live in Enterprise.Common.Localizing, so this file needs that using. Any other subclass of the base probably has to be updated too, so that still needs a look. A test should check that each form's title matches its localized string and that the two titles differ.